The sign-in and avatar-setup tests drive the height, calibration, pose and avatar menus by calling their controllers' click handlers directly. As a result they would still pass if a menu had no VR button wired to a handler, or had a miswired one. The tests should act as a user does, by pressing the named VR buttons, so that broken menu wiring makes them fail.

In this sign-in flow test, the height menu step types "175" through height.OnHeightTextboxClicked and then calls height.OnConfirmBtnClick. The calibration step calls calibration.OnConfirmBtnClick twice. None of this goes through a button, so the buttons the test scene builds for these prefabs are never exercised. The scene setup now gives each menu prefab one VR button per handler, named for it: "heightTextbox" and "confirmBtn" on the height menu, "confirmBtn" on the calibration menu, and so on. So I switch the test to SignInTests.Press(controller, name). The typing helper still takes an action that opens the keyboard, and now it gets a lambda that presses "heightTextbox". Calibration is pressed twice, for standing and then sitting, which keeps the existing flow.

The avatar creator's OnConfirmBtnClick call stays as it is for now. That menu's buttons are probably not wired in the scene yet, so I'll check before converting it. The edit-height and calibration/avatar tests in other files need the same swap, including the "avatarBtn1" and "redBtn" presses. The test should pin down that each named press still moves the state machine as before: to NewLobbyCalibrationState, and then on to the avatar creator.